The invalid-XML-character stripping replaces every character outside the allowed ranges with a space. That includes both halves of a surrogate pair, so any supplementary-plane character in the text, such as an emoji or a rare CJK ideograph, is silently turned into two spaces, even though XML permits these characters. Valid surrogate pairs should pass through unchanged in both the string and the stream versions. Only truly invalid characters, including lone surrogates, should still be replaced.

StripInvalidXmlCharacters checks each char on its own. It keeps tab, newline, carriage return, ' ' through 0xD7FF, and 0xE000 through 0xFFFD. Surrogates lie in 0xD800 to 0xDFFF, so both halves of every pair fail the check and become ' '. I want to judge each char by its position in the string. A char is kept if char.IsSurrogatePair(source, i) holds, which means it is a high surrogate followed by a low one. It is also kept if i > 0 and char.IsSurrogatePair(source, i - 1) holds, which means it is the low half of a pair. The indexed Select overload gives me i. Lone high or low surrogates still fail and are still replaced, which is correct.

The stream version has a new problem because of this. It reads 4096-char chunks, and the existing comment says chunk boundaries don't matter because the filter works one char at a time. That is no longer true. If a pair is split across two chunks, each half looks like a lone surrogate and gets blanked. So I will read at most buffer.Length - 1 chars. If the last char read is a high surrogate, I read one more char into the spare slot so the pair stays in one chunk. If that extra read returns 0 at end of stream, the lone high surrogate is correctly replaced. The comment needs to be updated to match. Tests should cover a pair in the middle of a string, lone high and lone low surrogates, and a stream where a pair sits exactly at position 4095/4096.